The test helper that presses a button on a dialog crashes with a null reference whenever the window it handles is not a Mono message box, such as a custom form, so tests cannot click through those dialogs. It should still press the requested button and just record no message text for such windows.

Today the handler returned by Press reads the private msgbox_text field through reflection and calls GetValue on whatever GetField returns. When the window is any other Form, GetField returns Nothing and the call throws before the button is ever clicked. Ticker_Tick already guards the same lookup with the null-conditional operator when it reports an unexpected window, so the two paths disagree on how to treat non-message-box windows. I'll pull the lookup into one private helper that returns the field value as a string, or Nothing when the field doesn't exist, and use it in both places. That removes the duplicated reflection expression and makes Press tolerant in the same way the tick handler already is.

The edge case is that Messages now receives Nothing for such windows. Callers that compare message lists should probably be checked to make sure they cope with that. A test should pin down that Press on a plain form with a matching button clicks it without throwing, and that it records Nothing as the message.